When codec setup or filter setup fails while writing an input to MP4, each failure branch closes the input and frees the codec contexts by hand, apart from the cleanup that writing already gets. If CodecInit or InitializeFilterPerStream throws instead of returning false, nothing is released. Every exit path from setup onward should release the input and the per-call codec contexts exactly once. The next input should then start clean.

Right now CodecInit and InitializeFilterPerStream run before the try block. On a false return, each branch logs, calls avformat_close_input on pInputFormatContext, calls FreeCodecContexts, and returns. That repeats what the finally block already does for the header-writing part. The real gap is exceptions. If either setup call throws, control skips both the manual cleanup and the finally, so the input context stays open. Any codec contexts that were partly created also stay alive, and they would probably leak into the next call.

My fix is to move both setup calls inside the existing try. The false branches then just log and return, and the finally does the closing and freeing on every path: false returns, throws, and success. I'm not adding a catch or a second cleanup helper, because the finally already has the right cleanup. I'll reword its comment to say it also covers setup failure. The one thing to confirm is that FreeCodecContexts copes with contexts that were only partly set up. It now runs right after a CodecInit failure, as it did before.

Tests should check three things. A setup step that returns false leaves the input closed and the codec contexts freed. A setup step that throws does the same. A later call after either kind of failure succeeds.